On the closing standings board, each opponent's finish time goes into the row matching its starting order. The names, though, sit in the rows of final position, so times land beside the wrong rivals. Each rival's time should stand next to its own name.

Right now ManualUpdate fills the board in two ways. During the race it writes each car's name into GP_TMPRankNameList at the row given by GetCarPosition minus one. Once the race is over, it only writes opponents' times into CS_Times[i], walking carOrder. carOrder is built in starting order, so the index i is a starting slot, not the row that holds the car's name. If the finishing order differs from the grid, the times are misplaced. The fix is to have each car remember the row its name last went into, as CarRankNo, and index CS_Times by that. I set it during the live rebuild.

I could re-sort carOrder at the finish, but that would mean repeating the position logic. Recording the index where the name is actually written keeps the two in step for sure. There is one edge case: the time write can run before the board is ever built. To cover it, I seed CarRankNo with each car's starting index in the setup loop. The doc comment needs updating too. A test should make a rival finish in a row other than its starting one, then check that its time sits in the row holding its name. It should also check that a rival's row time matches its Min, Sec and MiliSec.